The body radius used in collision sweeps is written as a bare 0.5 in several places, in both the step test and the route guide. These copies can drift apart from each other and from the body shape the movement rules define. Every body sweep should take its radius from the movement rules, so that the radius is defined once and all checks stay consistent when it changes.

StepTest calls collision.Sweep with a literal 0.5f radius in four spots. These are the main BodyContact sweep, the StageA sweep that follows it, the upward clearance sweep when the selected height is above from.Y, and the transition sweep over span + 0.01f. RouteGuide does the same in its airborne check and in its direction check, each with a BodyContact and a StageA sweep. MovementRules already owns the body geometry through BodyCentre, so the radius belongs there as MovementRules.BodyRadius. Each call site should read that value. I could give StepTest its own local constant, but that would still leave the value duplicated across classes, and the point is one definition.

The value must stay 0.5f so that no query changes behaviour. The only thing changing is where the number comes from. Sweep distances and offsets such as sweepClearance and the 0.01f margin are not radii, so I leave them alone. I should still search the project for other 0.5f radius literals near Sweep calls. Existing step and route tests should pass as they are. A small test asserting that BodyRadius equals 0.5f would pin the value down.